The offline fallback in the mediation layer uses its own inline copies of the SDK list and ad tables instead of the shared constants, so editing those constants changes nothing. The banner and interstitial fallbacks also look mislabelled. Offline behaviour should come from one source that is named correctly.

Right now, when the SDK request fails, the layer passes a hard-coded JSON string to ParseSDKJSON. The doc comment on MEDIATION_FAKE_SDKS even says the layer inlines an identical string instead of reading the constant. The ad fallback in the mediation callback does the same for all four types. There, RESPONSE_INTER gets the MobusiAds/AdMob "50" table, but MEDIATION_FAKE_ADS_BANNER holds exactly that "50" table. So either the inline branches or the ids have the two ad types crossed. I'll make every fallback read the matching MobusiMediationLayerConstants entry and rewrite that doc comment to describe what the constants are actually used for.

I'll also swap RESPONSE_INTER to 0 and RESPONSE_BANNER to 1. That way the fakeType 1 fallback still gets the "50" table it gets today. Whatever the server and callers use for these ids probably agrees with that numbering, but I still need to check every place that passes fakeType. I also need to confirm that MEDIATION_FAKE_ADS_INTERSTITIAL holds the table that fakeType 0 should get.

A test should force a network error for each fakeType and check that the parsed networks match the intended constant. It should also check that changing a constant's value changes what gets parsed.